When crediting a user's activity score fails asynchronously, for example when the data store call faults after it starts, the error escapes the handler, is never logged, and can surface as an unobserved task failure. Every failure to credit activity should be logged and swallowed, so that page loading is unaffected.

Right now `IncrementUserActivityAsync` is a plain method that returns the task from `engine.DataStore.UserHistory.IncrementUserActivityScoreAsync` directly. The try/catch only covers code that runs synchronously: computing the score and starting the call. If the returned task later faults, the catch never runs. The logger never sees the exception, and whoever consumes the task gets the fault. Its own doc comment admits this. That conflicts with the intent stated in the catch block, where a failure to credit activity must not stop the page from loading.

I'll make the method `async` and await the call inside the try. The catch then sees synchronous and asynchronous failures alike, and the `return Task.CompletedTask` fallback is no longer needed. Keeping the returned task and attaching a continuation to observe faults would also work, but it is clumsier than one await. I'll update the doc comment to match. Logging stays fire-and-forget, as before.

A test should make the data store return a faulted task. It should check that the method's task completes without error and that `LogErrorAsync` is called. It should also cover a data store call that throws before returning a task.